The report tests for the AP303 screen and the AP301 daily reports all read a preview's report lines the same clumsy way. Each one casts the captured dialog's form to the preview form type and reaches into its FGLines, and the AP301 daily tests keep their own private helper for this. The casts add noise to every assertion and repeat knowledge of the preview form's internals in many places. I want the tests to ask a captured preview for its lines directly and read simply, with the checked report content unchanged.

Right now every test that checks a preview's content does its own cast. In this AP303 test file, the sales-ranking, kitchen, bill-printer and period-comparison tests each wrap the preview's Form in CType, either to frmPrint or to frmVSPBlank, and then read FGLines. The daily tests go a step further and define a private Lines function that does the frmVSPBlank cast. It is the same small idea written many times, and it ties each test to the concrete form type behind the preview.

The natural home for this is the Shown class that the dialog capture already returns. It has Texts and PageText, and its PageText summary already speaks of both frmVSPBlank and frmPrint previews. A read-only Lines property there, returning the form's FGLines, lets each test write lPreviews(0).Lines or DialogsOf(Of frmPrint)().Last().Lines. I prefer this to moving the daily file's private helper into some shared module. The lines belong to the captured preview, so the property sits next to PageText. A plain property with no caller-supplied type also keeps the call sites as short as they can be.

The edge case is the cast inside the property. It converts Form to frmVSPBlank, but three of the four AP303 tests get their preview from DialogsOf(Of frmPrint), and they used to cast to frmPrint. I have to confirm that frmPrint is a frmVSPBlank, which probably means it inherits from it and picks up FGLines that way. If it does not, those tests will fail with an invalid cast rather than compare lines. Calling Lines on a Shown that holds a non-preview dialog such as frmMsg would also throw, which is acceptable for a test helper. The daily file's private helper becomes redundant and goes, and its callers switch to the property.

No report output changes, so every existing assertion should pass untouched. That includes the kitchen line "1#牛排#主餐#3#300#900#100%#2.5%;" and the comparison period "比較期間 : 2026/10/01至2026/10/31". Those passing assertions are the check that the property hands back the same lines the old casts did, for both the frmPrint and the frmVSPBlank previews.